Cancelling a disassembly pick records its reversal inventory transaction with the wrong quantity. It uses whatever picked quantity remains on the pick line after the reduction, not the amount actually cancelled. As a result the move-back entries in the transaction history don't match the stock returned. The reversal should record exactly the quantity cancelled.

In the cancel path, the pick line's PICKED_QTY is reduced before SaveCancelDisassemblyInvTrans runs. That call currently receives pickDetail.PICKED_QTY, which is the remaining picked quantity. The comment beside it even says so. When a whole pick is cancelled, that value is probably zero, so the reversal records nothing. After a partial cancel, it records the leftover amount instead of the cancelled one. The code already captures the cancelled amount earlier as currentPickQty, so I pass that through GetDecValue. I considered moving the call above the reduction, but that reorders the updates around the repository calls and would be more fragile.

The assembly cancel path has the same flaw. It is being fixed alongside to pass the pre-reduction PickedQty. The new assembly test checks that cancelling picks gives MoveAdd sums of 3 and 6 and MoveSub sums of -3 and -6 and restores stock at the goods' location. A matching disassembly test should check that the reversal quantities equal the cancelled quantities, including after a partial cancel.